The game state shown after picking a category, and returned to after a minigame ends, is named as if it were a results screen. It actually shows the category sub menu. The controller slot that handles it, and two main-menu image fields with generic "extra" names, are just as misleading. This makes the routing and the tests hard to follow. The state, its controller slot and those images should be named for what they are. Game behaviour must stay exactly the same.

Today, requesting GAME_STATE_RESULTS from ModelSetGameState runs SubMenuReset. The comment beside it already calls this state SubMenu. The mouse-down and mouse-up dispatch sends that state to SubMenuControllerOnMouseDown/Up through a field called resultsController. Minigame teardown, the reward scene and the main menu's RESTRICTED branch all switch to this state. In the tests, a helper named DrawWhileInSubMenu loops while the state equals RESULTS. So the mismatch is only in naming: everything that touches this state treats it as the sub menu.

I will rename the enum member rather than add a second member or alias. Two names for one value would leave readers unsure which one the code compares against. I need to confirm that the member keeps its numeric value, because tests and code read the state as a raw int at the model's start. The controller field stays at FieldOffset 12 and only its name changes. In the main menu, firstExtraImage and secondExtraImage are loaded from menu_description.png and back.png. They become descriptionImage and backImage at the same offsets. The hit test and release code follow the new names, and MainMenuRelease's locals change with them.

Every place that compares against or sets the old name has to change: the model, controller dispatch, main menu, teardown, and the ScreensTests, HardwareMinigames5to8Tests and RewardSceneTests assertions. The tests should keep pinning the same paths, now asserting the sub-menu state by its new name. Those paths are finishing a minigame, clicking the reward scene, choosing a restricted main-menu category, and, from the sub menu, clicking a lie or Back. DrawWhileInSubMenu should still stop after at most 200 frames.